In the ShopList page's load logic, the local flag `ILevel` reads like an interface or an integer, not a boolean. Readers can't tell from the name what it means. Please give it a name that says it is true for a top-level category, with no change in behaviour.

In Page_Load, on a first request, `ILevel` starts as false. When the requested CategoryId matches `checkCate[0]`, the flag is set to `checkCate[1] == "0"`. It is read once later: if it is false and CategoryId is non-empty, a "cid" equality filter is added to queryParams. So true means the category's parent field is "0", which is probably a root category, and top-level categories skip the direct cid filter. The name `ILevel` says none of this. The only hint is the Chinese comment "分类级别", meaning category level. I'll rename it to `isTopLevel` and keep the comment.

This is a pure rename of a local variable. It has three occurrences: the declaration, the assignment and the `!` check. Nothing outside the method can reference it, so no other file needs to change. The default stays false, and the condition stays `checkCate[1] == "0"`. The query filter should be built exactly as before. If the page has any test, it should confirm that a top-level category still omits the cid filter and a child category still adds it.